The database layer converts text GUIDs to query parameters by hand in several places. The playlist item class has its own private helper for this, and the logging code repeats the same inline "empty string means NULL, otherwise parse a Guid" expression. The playlist item also copies its eleven fields in two places, the copy constructor and the load-by-ID path, which can drift apart. The patient-related classes each open their own static connection. I want one shared way to pass an optional GUID, one field-copy routine, and one shared connection, so future edits happen in a single place.

Today `dbAquariumPlaylistItem`'s update method turns `PlaylistID`, `PresentationID`, `LangID` and `ID` into parameters through a private static `GuidOrNull`. It sends `DBNull.Value` for an empty string and a parsed `Guid` otherwise. The logging code does the same thing inline for `@patID` and `@empID`. The class also copies its fields twice: the copy constructor chains to the full eleven-argument constructor, and the load method assigns the eleven properties from `items.Rows[0]` one by one. Adding a column means touching both places and hoping they still match.

The obvious fix would be to make `GuidOrNull` public and share it. But the decision about how to build a uniqueidentifier parameter belongs on `dbQueryParameters`, next to `Add`. So I'm adding a method there that takes a parameter name and a text GUID and calls `Add` with `SqlDbType.UniqueIdentifier`. The update method and the logging code then call it directly, and the private helper goes away. For copying, I'm writing one private `CopyFrom(dbAquariumPlaylistItem)`. Both the copy constructor and the load path will call it, and it copies the same eleven properties the load method assigns now.

Two details need care. First, the new method passes `(object)null` for an empty GUID, not `DBNull.Value`. I still have to check whether `dbQueryParameter` or the command execution turns a plain null into `DBNull`. If it doesn't, the parameter could go out without a value and the update would fail instead of writing NULL. Second, the copy constructor will no longer run the full constructor. I need to check that constructor for any setup beyond plain assignment, because that setup would be lost. A malformed, non-empty GUID string still throws from the `Guid` constructor, as it does now.

The patient file has three separate static `dbConnection` instances besides `dbPatient.sql`, in `dbTimepoints`, `dbTimepoint` and `dbPhones`. I'm removing those and making `dbPatient.sql` internal so those classes reuse it. The loaded queries are unchanged, only the connection object they use. A test should check that updating an item with empty `PlaylistID`, `PresentationID` or `LangID` stores NULL and still reports success. It should check that a copied item and a reloaded item both match the source in all eleven fields. It should also check that the log insert still records NULL for empty patient and employee IDs.